Many files stop compiling because `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS` is now probably a type (likely a typed dataset class with nested row and table types), not a namespace. The plain `using` directive for it no longer works. Code that names its nested types unqualified should build again, with no change in behaviour.

This file imports `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS` with an ordinary namespace `using`. If `CompAndLoadsDS` is now probably a class whose nested types the code names unqualified, that directive is a compile error. It also leaves every unqualified use of the nested types unresolved. I could prefix each reference with `CompAndLoadsDS.` or add type aliases. But that touches many call sites across the many files that use it. Switching the directive to `using static` brings the nested types back into scope by their short names, so the method bodies can stay as they are.

The risk is ambiguity. `using static` also imports the type's static members. A nested type name may also collide with a type from another imported namespace, such as `CsisModel.Enums` or `Model`. Any such clash still needs a look once it compiles.

Every other file with the old directive needs the same edit. The test is that the solution builds cleanly, with no new ambiguity errors, and that behaviour is unchanged.